Storing or reading a double-typed property through the Revit extensible storage helper fails. Revit requires double fields to carry a unit spec, so schema creation and the entity set and get calls throw for any class with a double property. These round-trips need to work.

The helper reflects over the type's properties and calls AddSimpleField for each property name and type. It writes values with entity.Set<double>(field, value) and reads them with entity.Get<double>(field). Revit's extensible storage rejects double fields that have no spec, and it rejects Set and Get on double fields that are called without a unit. So any class with a Double property breaks, first when the schema is built and then on write and read. The fix is to keep the FieldBuilder that AddSimpleField returns and, when the type name is "Double", call SetSpec(SpecTypeId.Custom). Then the set and get calls pass UnitTypeId.Custom.

I use Custom, not a real measurable spec such as length. The property values are arbitrary numbers, and a custom spec stores them raw, with no unit conversion. The type check stays a name comparison, the same as the other branches, so nullable doubles still fall outside it. I need to check whether any schemas already stored under the same GUID lack the spec, because an existing schema cannot be redefined. A test should round-trip an object with a double property and get the identical value back.